In the stage panel setup, the local that holds the Roman-numeral label for the big stage is named `geshu`. That name is unclear to anyone reading the code and says nothing about what the string is for. Please give it a descriptive name so the stage-label logic is easier to follow and maintain. Behaviour must stay exactly the same.

The setup method adjusts `smallStageNum` and `bigStageNum`. It writes the small stage number into `Text_SmallStage`. It then maps `bigStageNum` from 1 to 10 onto the Roman-numeral characters Ⅰ through Ⅹ and stores the result in a string named `geshu`, which it assigns to `Text_BigStage`. The variable starts as `string.Empty`. As the existing comment says, a big stage outside 1–10 leaves the label empty. The only trouble is the name: `geshu` is unclear and does not match the descriptive names around it, such as `smallStageNum` and `bigStageNum`.

I'll rename it to `bigStageText` to sit alongside `bigStageNum` and the `Text_BigStage` object it feeds. The variable is local, so only its declaration, the ten case assignments and the final assignment to the label change. Nothing outside the method can refer to it. I considered replacing the switch with an array lookup, but that would alter the code's structure and raise fresh bounds questions. I'm keeping this a pure rename. The empty default, the fall-through for out-of-range values and the exact characters all stay the same. A quick check that stages 1 and 10 still show Ⅰ and Ⅹ, and that a value like 0 or 11 leaves the label blank, would confirm nothing shifted.